The `lla-unique <id>` console command should spawn any unique item on a base item it actually fits, and every unique's power should really work in play. Today that isn't checked for all uniques. In particular, the One-Eyed King should only ever appear on a summoning staff. An optional base-type hint such as "spear" should be honoured.

Right now the One-Eyed King power test builds a fake summoning projectile by hand and equips the King on StaffFireball. That proves the power logic but not that the King ever lands on a staff that summons. The vendor gamble test expects StaffEmberling, and nothing checks that `lla-unique` works across the whole unique table. I want the King tied to a base whose real cast raises a creature, so StaffSkeleton, which yields Skeleton_Friendly. The King's health and scale assertions follow from that base, and the vendor expectations should move with it.

For the loot test I'll run `lla-unique` for every entry in DataStore.Uniques, using the lowercased id. Each reply must match "Spawned {Name} on {word}." The King's reply should be exactly StaffSkeleton. I'll also pin the optional second argument: "thunderstroke spear" should choose SpearWolfFang. The world is started and tidied in try/finally so state doesn't leak.